The text boxes of the built-in .htaccess, httpd.conf and XML editors only look like code editors. The highlight descriptors that each box registers are collected but never applied, so nothing gets coloured. There is no autocomplete, and no undo or redo of the editor's own. Comment and uncomment always report that nothing changed. Find does not select the match under Mono. These boxes should colour their text as described, offer completion, undo and redo edits, and comment or uncomment the selection from the keyboard. The saved/unsaved tab marker and saving must keep working.

EditorTextBox is a plain RichTextBox today. It keeps a List<char> of separators and a list of object arrays for the highlight descriptors, but nothing ever reads those arrays. EnableHighlighting wraps a bare field. PostReHighLightMessage, startTimer and MoveAutocompleteForm have empty bodies. IsTextSaved compares Text.GetHashCode() with a stored hash. LockRedrawing, UnlockRedrawing and the scroll-position methods send raw messages through NativeMethods.SendMessage. CommentSelection and UncommentSelection call virtual hooks whose base versions return false. The class comment already says that the highlighting pass, autocomplete and undo list belong to CodeTextBox, "which is not built yet". So the gap is not a single bug. The engine behind these names is missing.

Now that CodeTextBox exists in App.Popup, as a partial class with the highlighting pass and the completion and undo work, I want EditorTextBox to become a thin layer over it. It should keep only the names that the subclasses, EditorTab and ServicePanel already call. I could have wired a highlighter into this RichTextBox subclass instead. But that would leave two parallel implementations of separators, redraw locking and scroll handling. Keeping the public names stable means none of the callers change. Each member maps onto the engine. Separators returns Tokens, an ArrayListWrapper2 that has Add(char) and ToCharArray(), so subclass calls like Separators.Add(' ') still compile. EnableHighlighting maps to Highlighting. Both AddHighlightDescriptor overloads build a TokenStyle and add it with Rules.Add2. LoadText uses SetText, so loading probably doesn't count as an edit. PostReHighLightMessage suspends refresh, startTimer starts the refresh wait, and MoveAutocompleteForm resets completion. The redraw and scroll methods use SaveViewState, RestoreViewState, GetScrollPosition and SetScrollPosition. GetWordAtCursor becomes GetCurrentWord.

IsTextSaved needs care. I'll route it through IsModified on the base. Before relying on it, I need to check which way round that flag runs, because the tab's " *" marker and the save path depend on it. GetCurrentLineText, CommentSelection, UncommentSelection, doCommentSelection, doUncommentSelection, CorrectAutoCompleteItem and CorrectCursorPosition leave this class. The subclasses override those hooks, so I must confirm that CodeTextBox declares them with matching signatures and virtual-ness. Otherwise the overrides in the .htaccess, httpd.conf and XML boxes stop compiling.

Mono's RichTextBox.Find doesn't select what it finds. Find in EditorTextBox hides the base method with new, calls base.Find, and selects str.Length characters at a non-negative index. That way the find panel behaves the same on both runtimes. A miss returns the index untouched and leaves the selection alone.

Edge cases in the engine matter here. ApplyHighlighting returns early for text longer than HighlightLimit. It compares words upper-cased. ToEOL and ToCloseToken rules run to the end of the text when no newline or close token is found. It restores the selection and scroll position, and sets ignoreTextChange so that recolouring doesn't count as an edit. The key dispatcher also needs cases for Ctrl+Z, Ctrl+Y, Ctrl+Shift+OemQuestion and Ctrl+Shift+OemPipe that go to the active code box. Without them, undo, redo and comment/uncomment would have no way to be called from the keyboard.

Tests should drive the bare editor window through EditorControl's key dispatcher. After inserting text, the tab title should end in " *". Ctrl+S should write the file in its original encoding, for example with a UTF-16 byte order mark, with exactly one version line, and clear the marker. Saving again should not add a second version line. A directive should come out in the keyword colour. Undo and redo should restore and reapply edits. Comment and uncomment should change the selected lines. Find should leave the match selected.